The client leaks handles and writes duplicate rows. The helpers that run a batch file, stop the client service or start it launch a process and never release the Process object. On a long-running service these handles pile up. Separately, when a query result is "SnmpOff", it is saved once unconditionally and then again whenever it differs from the last result. Repeated SnmpOff readings therefore keep filling the results table with identical entries. I want each launched process released once the helper is done with it, and an SnmpOff result stored only when it differs from the previous one, as other results are.

Three helpers share the same shape. They build a ProcessStartInfo with a hidden window: one runs the file p, the others pass "stop " or "start " plus PrintScoutClientEngine.ServiceShortName. They call Process.Start and keep the Process in a local. If wait is set, they poll HasExited every second and then sleep four more seconds. Nothing ever disposes that Process, so its handle lives until the finalizer happens to run. I will wrap each one in a using block and keep the wait loop inside it, so HasExited is still read on a live object. Disposing only closes our handle and does not kill the child, so the wait=false path behaves the same: the batch or service command keeps running on its own. Process.Start can in principle return null. A using block tolerates a null at disposal, though the wait loop would still fail, as it does today. I leave that as it is.

The second problem is in the SnmpOff branch of the query loop. qresx gets empty Notes, Response "SnmpOff" and Successfull true. Then qresx.Save() is called, and right after that it is saved again inside if (!lastQuRes.IsEqualLast(qresx)). The first call defeats the de-duplication, so a printer with SNMP turned off produces a new row every cycle. Dropping the unconditional call leaves only the guarded save. Whatever the code after that guarded Save does (probably updating lastQuRes) still needs a look, to be sure nothing relied on the earlier save having already happened.

The same using treatment belongs elsewhere. The Ping helper and the HTTP response and StreamReader reading should also be released on error paths. A test should check that two consecutive SnmpOff readings for the same query leave exactly one stored result, and that a change away from SnmpOff and back records each transition.